The last grid column in the sales group settings never picks up its configured column number. The same happens for the last service column. Those columns fall back to default settings, so they can be hidden or mis-sized. Every column, including the final one, should get its configured settings.

Both lookups guard the array access with `intColumn < ColumnNumbers.GetUpperBound(0)` (and the same with `ColumnServices`). GetUpperBound(0) returns the last valid index, not the length, so a strict less-than skips the final element. For that column the block that sets intColumnFilter and builds strCondition is skipped. Probably boColSetting keeps its defaults, such as ViewWidth = 0. That off-by-one is the whole bug, and it is repeated in the settings lookup and the service lookup.

The minimal fix is to change both comparisons to `<=`. Comparing against Length with `<` would be equivalent, but `<=` keeps the existing GetUpperBound form. An index past the end still fails the check, so nothing can go out of range. A test should cover the last index of each array and confirm it yields a filter of "ColumnNumber = " plus the value at that index. It should also confirm that an index of upper bound plus one still takes the default path.